Several activities call shared helpers such as SetTitle by bare name through a stack of static imports. Some of those imports are no longer used, and an unqualified SetTitle inside an Activity is ambiguous to the reader. Calls should say which helper class they use, and dead imports should go.

In this activity's Initialize, a bare SetTitle(ActionBar, title, ActiveJob) resolves through the static import of AtomActionBarMethods. An Activity already has its own SetTitle overloads, so a reader cannot tell at a glance which one runs. I'll qualify the call as AtomActionBarMethods.SetTitle and add a plain using App.Droid.Methods so the class name resolves. The static imports of AtomStyleMethods and BaseNavMethods look unused here, so I'll drop them. I'll keep the AtomActionBarMethods static import and the other Base static imports, since the rest of the file may still rely on them. That part still needs a look before I remove anything more.

The same pattern applies across the sibling activities. SetTitle, StartDataPointsActivity, AlertSelect, AlertOK, DisposeAdapter and the collection helpers get qualified there too. A few of those files also need using Base.Droid.Methods. Behaviour should not change. The main check is that the build still compiles with the imports removed, and that each title still shows the resource string and the active job.